The Windows app hard-codes its version text ("0.6.3-beta") in several native replies. It also hard-codes the alarm hold delay (5000 ms) that it reports to the interface. These literals can drift from the real release metadata and the real hold timing. Every reply should report values taken from their single authoritative sources.

In this file, the native reply for the unlocked/ready status builds an anonymous object with `version = "0.6.3-beta"`. The alarm hold start reply reports `delayMilliseconds = 5000`, while the actual arm comes from `alarmHold.Start(...)`. Neither number is tied to what it describes. If a release bumps the version, or the coordinator's hold time changes, the interface gets stale values. The notification bridge, the updateStatus fallback and the voice capabilities reply repeat the same pattern with their own literals.

I'll read the display version from `Selsarex.Messenger.ReleaseBuild063.ProductReleaseInfo.DisplayVersion`, the same source the notification bridge switches to, so every "ready"-style reply agrees. The delay will come from `AlarmHoldCoordinator.HoldMilliseconds`, so the reported delay matches the hold the coordinator enforces, which I still need to confirm that value drives. A simple test should assert that the reported version equals `DisplayVersion` and that `delayMilliseconds` equals `HoldMilliseconds`, not fixed literals.